Several trigger scripts rely on private booleans called just `flag` or `flagOne`. These are one-shot guards, such as "the player has already been hit" or "the collider has already been switched on", but the names say nothing about their purpose. Readers have to trace every use to work out what each guard means. The booleans should have names that describe what they record, with behaviour left exactly as it is.

In the enemy stone script, `flagOne` flips once when z first becomes positive, and at that point the BoxCollider2D is enabled. `flag` flips on the first player contact in OnTriggerEnter2D. That contact starts the stone's MoveObject and plays the clip. From then on, Update pins the player to the stone's position. So I'm renaming them `colliderEnabled` and `playerHit`. I'm naming each one after the event it latches rather than something generic like `done`, because this class has two distinct guards and they need telling apart. The guards stay plain private fields. I'm not switching to a state enum or to disabling the component, since that would change behaviour and this is purely a rename.

The same vague `flag` shows up in the stone start trigger, the house bounce, and the speech trigger. I'm renaming those to `started`, `launched` and `spoken`, and fixing the comment in the speech trigger that mentions the old name. All three fields here are private, so no serialized data or outside callers are affected. Other scripts probably still use `flag`, and they need a look. A regression check should confirm that each trigger still fires exactly once and that the collider still turns on only after z becomes positive.